The Messaging code still builds its database contexts from the old NORLAVEXContext type. The data layer now exposes the context under a new name, so these files no longer line up with it. Messaging should open its Messaging and Primary connections through the renamed context, with the same connection types and flags as now. Leftover, unneeded using directives in these files should also be cleared out.

This file is part of the partial Messaging class. It opens a NORLAVEXContext with ConnectionType.Messaging and the flags false, true to page through Messaging_Messages joined with their distributions. It then opens a second context on ConnectionType.Primary with false, false to look up sender names in Users, and only when digestRows has rows. The context type in SelteRia.DBData.Primary is being renamed to TDSContext, so each construction has to switch to TDSContext and its nested ConnectionType. I keep the arguments exactly as they are, because they pick the connection and its behaviour and the rename should not change how anything runs. I am not adding an alias for the old name, since every caller across Messaging is moving together, including the sibling file that uses a static import of the context. While I am here I drop the using directives this file does not need: AlphabetKey, FileStorage, ConversationType, Secondary, Responses, and the ZenvaFen Encryption and Mail namespaces.

The risk is a compile break. An unused-looking namespace may still be supplying a type, so the build will show whether each removal holds. Other projects that reference NORLAVEXContext probably still need a look. A test should check that the paged query still skips page × pageSize rows and that an empty page still skips the Primary lookup.